The customer input view model reads its SMS and password settings by casting bare numbers (1205, 2601 and 122) to the user-config key type. This makes it hard to tell which setting each branch actually reads, and easy to point at the wrong one by accident. The lookups should name the settings they mean, with the behaviour left exactly as it is.

Right now the SMS lookup picks between two settings based on the selected payments. If any payment has code 2, 4 or 19, it reads key 1205. Otherwise it reads key 2601. Both values go through the same JSON handling. The password check does the reverse test. When none of the payments has those codes, it compares key 122 with "1". Otherwise it falls back to the user option's CustomerPayAuth. Each key is passed as an integer cast to UserConfigKeys, so a reader has to rely on the comments to know which setting is meant.

I want to replace each cast with the matching named member of UserConfigKeys: SendSmsForCustomer, SendSmsForNoneCardPayment and ENTERPWDFORNONMEMBERCARDPAYMENT. Before switching, I still need to check that each name really has the value 1205, 2601 and 122. Only then will the change leave behaviour untouched. I am not changing the uneven casing of these names, because they are existing enum members. The payment-code conditions, the JSON parsing and the null-tolerant user option fallback all stay as they are. A test should pin down that a mix with code 2, 4 or 19 reads the customer SMS setting, and that any other mix reads the non-card SMS setting and the setting 122 password flag. It should also show that only the value "1" turns the password on.